When a C# class derives from SmsConversationsRequestCallbackImpl and overrides pin or unpin, the base implementation cannot be called without problems. The call goes back through the director and re-enters the C# override. That can recurse or act wrongly. Calling the base should run the native base behaviour, as other SWIG director classes do.

Today pin() and unpin() always call the plain PInvoke entry points, SmsConversationsRequestCallbackImpl_pin and _unpin. For a director class, that native entry does a virtual dispatch. If the C# subclass overrides pin and calls base.pin(), the dispatch probably lands back in the C# override, which loops. SWIG's usual answer is to check SwigDerivedClassHasMethod against the cached method-type arrays. When the method is overridden, the call goes to the "SwigExplicit" native wrapper, which calls the C++ base non-virtually. The type arrays are swigMethodTypes0 for pin and swigMethodTypes1 for unpin. I'm following that pattern rather than dropping the virtual dispatch outright, because calls that don't come through an override should still dispatch normally.

The same edit applies to every callback wrapper in the family: sms_model, Obex, Common, Bluetooth and HfLib. Each needs matching *SwigExplicit* PInvoke declarations and C++ wrapper exports, which I still need to check exist. unpin keeps returning the bool from whichever path runs. A test should subclass the wrapper, override pin/unpin to call base, and check that it returns without recursing.